On the product purchase extension page, when a user leaves a required field empty, the page shows the "您填写的信息不能为空!" message but then carries on anyway. It saves the partial input into the session and redirects to BuyProduct.aspx. The user never really sees the validation message, and the next page gets incomplete data. When any required value is missing, the page should stay put with the warning shown. It should not store anything or redirect until the fields are filled in.

Each branch of the handler checks some mix of `type`, `dk` and `uName` for null or empty, depending on which inputs apply in that case. When one is blank it calls `cylatro.WebMessageBox.Show` with the "不能为空" text. Nothing stops execution after that call, so control falls through to `setSession()` and `Response.Redirect("BuyProduct.aspx")`. The redirect discards the response that was meant to carry the message box script. So the warning is effectively lost, and empty values reach the session.

The narrowest fix is a `return` right after each message box call. That leaves the validation conditions and the normal path unchanged. Another option is an else around `setSession` and the redirect, or one shared validate-then-redirect helper. Both would restructure seven near-identical branches, and the early return makes the same fix with less disturbance. I'm assuming the message box emits client script into the current response and does not end the request itself. That is probably how it works, but I should confirm it in `cylatro.WebMessageBox`. I also need to check that nothing later in the method depends on running after a failed check. The returns exit the whole handler, so any trailing code after the branches would be skipped too.

A test should cover each branch with one required field blank and assert three things: no redirect happens, the session is not updated by `setSession`, and the message is rendered. With all fields filled, the redirect to BuyProduct.aspx should still happen. Whitespace-only input still passes these checks, since they compare only against null and "". I'm leaving that behaviour as it is.